On a reused timer viewer, the final-countdown pulse on the timer text plays only the first time the timer drops into its final stretch. After the viewer is shown or hidden again, it never pulses again. Each countdown should get its pulse, because viewers persist and are reused.

Today both Show and Hide dispose finalCountdownAnimation when it is non-null, but the field keeps the disposed subscription. The timer update only starts the pulse when finalCountdownTime >= seconds and finalCountdownAnimation == null. After the first dispose the field is never null again, so the pulse never restarts on that instance. The existing comment even admits this. The fix is to set the field to null right after disposing it, in both Show and Hide. Then the null check keeps its current meaning, which is to start the pulse once per countdown.

I prefer this to dropping the null check or tracking a separate started flag. The null check already prevents a new coroutine subscription on every update, and clearing the field keeps one source of truth. I'll also rewrite the comment to describe the new behavior. A test should run the timer into the final window, then hide and show the viewer, then run it into the window again, and check that the pulse starts again. It should also check that repeated updates inside the window do not start a second subscription.